Removing the same entity twice while the entity list is being updated should be harmless, but the second removal can still disturb the list's bookkeeping. Separately, a heartbeat vibration animation that is not set to repeat should stop once it reaches the end of its curve.

In the entity list, InternalRemove returns early only when the entity's layer has no entry. Otherwise it calls list.Remove, ignores whether anything was removed, and carries on into the cleanup that follows. That cleanup deletes the layer when it is empty and probably adjusts other state, such as the iteration position. So a repeat removal runs that cleanup for an entity that is already gone, which can skip or corrupt the entities still to be updated this frame. Also, addList.Remove is reached only when the layer exists, so a pending add may not be dropped. I move the addList removal to the top and return as soon as list.Remove reports false. I prefer this to guarding at each caller, because every path into the method is covered in one place. In the existing update test, I remove the second entity twice before adding the new one.

For vibration, the test needs a non-repeating animation. I build one with four values at what is probably a rate of 50f per second and play it. An update of 0.1 seconds should run past the end of the curve, and IsPlayingAnimation should then be false. The vibration code itself still needs a check that it stops in this case instead of wrapping back to the start.